The offline database test seeds assets, inventory data and users, but it never checks that the managers read that seeded data back correctly. It should confirm the expected-asset count per location, the inventory cycle's start date, and that a stored user's password hash accepts the right password and rejects a wrong one, all without a server.

The test seeds the Assets table, asserts that three rows exist, and updates asset 1006 to location 21 with an inventory time and modification type 1. After that it goes straight on to creating the diagnostic and attachment tables. Nothing exercises the read side. AssetsManager.GetExpectedAssetsCount, InventoryTimeManager.GetStartDate and the user password check could all misbehave offline, and this test would still pass.

I want assertions right after the seeding block, while the data is in a known state. Expected assets at location 31 should be 2, because asset 1006 has just moved to 21 and should no longer count at its old place. The start date goes through ToUniversalTime and is compared with 2026-07-01. That handles the local versus UTC storage question, but it probably depends on how the seed stores the date, which still needs a check. For the password, I fetch "admin" through UsersManager. The test must pin down both outcomes: "admin" is accepted and "wrong" is rejected, so that a hash check which always returns true cannot pass.